The rankings test does not check what a player actually sees. It compares only the names on screen against an ordering it computes itself from the server's account state. It never checks the rank, wins or losses columns. It opens the screen through a window-controller call instead of the main menu button. It never checks the top-rank highlight or the previous-page button. The test should hold the screen to exactly what the server returns for each page of ten, with every column shown. It should also cover both highlights and paging forward and back, so display regressions get caught.

Right now the test builds its expectation from `Game.Server.State.Accounts.OrderBy(Game.Server.State.Rank)` and compares only the `PlayerName` text of each row. That checks a sort the test derives for itself, not the data the game is given. A wrong rank number, a swapped wins and losses pair, or a page that the client assembles differently from the server's page would all pass. The screen is also opened with `SetSubPageToLoad(1)` and `OpenWindow(Menus.Profile)`, which skips the main menu path a player uses.

I want the expectation to come from the same request the game makes. That request is `gs/get-rankings` with a `page` and `resultsPerPage = 10`, sent as a rival. I'll render each entry as "rank username wins losses". Losses are `rankedGamesPlayed - rankedGamesWon`. Each displayed row becomes the `Rank`, `PlayerName`, `Wins` and `Losses` texts joined the same way. Comparing those strings checks every column against the server's answer rather than a reimplemented ordering. Pages look zero-based from how the first page is fetched, so page 0 is the first screen and page 1 the second.

The old test paged forward until it found the player, so where the player landed depended on how many accounts existed. That makes the highlight checks hard to state precisely. Instead I'll fix the ordering. Under the server state lock, I'll take the highest rating and set b to top + 2 and the player to top + 1. That puts b at row 0 and the player at row 1 of the first page. Then I can assert that `PlayerHighlight` is lit on row 1 only and `TopHighlight` on row 0 only. That covers the player's own row and a top rank held by someone else. The old "b comes next, same rating, made later" tie-break assumption goes away entirely.

I still need a second page to exist. I'll keep creating rivals until the server's page 1 is non-empty, rather than counting accounts in the state. The friendly game between b and c stays, so that b has some stats to show on the selected-rank panel.

For navigation, I'll open the screen by clicking `MainMenuContents(Clone)/Buttons/Rankings`. I'll wait for the first page, then click `NextPageButton` and expect the server's page 1 with no player highlight. Then I'll click `PrevPageButton` and expect the first page again. Since b is now the first row, I can click `Rows().First()`'s `Button` directly. That replaces the `Row` helper, which renamed a `RankRow(Clone)` to make it addressable by path. I need to check that no other test calls `Row`, because it is `internal` and I'm dropping it. The rest of the selected-rank flow stays as it is: the name label, the instructions disappearing, and the view button.

One subtlety is timing. I fetch the expected first page after clicking and reuse it after going back. If ratings could shift between those two fetches, the comparison would fail. Nothing in the test plays a game after the click, though, so the page should be stable. `ShowsPage` waits with `Game.Until` for the list to exist and match. That covers both the initial load and the reload after each page button.